In the horse race manager's ticket-printing code, the parsed server date and time sit in locals named dt and dt2, which say nothing about what they hold. The sibling chakri managers have the same problem. These locals should carry names that show they come from the record's p_date and p_time fields. Behaviour must stay exactly the same.

Right now HorseRaceManager parses betInfoList.betInfoModels[0].p_date into dt and p_time into dt2. It then builds three strings from them: date (yyyy-MM-ddZ), time (HH:mm:ssZ) and dateTicket (dd-MM-yyyy plus a 12-hour hh:mm:ss tt). A reader has to trace back through the code to learn which of dt and dt2 is the date and which is the time. The GoldenChakri and GreenChakri managers use their own opaque names for the same pair: noww and noww2, and t1 and t2. I'm naming them p_date and p_time to match the model fields, so all three managers read alike.

This is a pure rename. The format strings, the parsing and the order of use all stay as they are. Culture-dependent DateTime.Parse keeps its present behaviour and is out of scope. In the Golden manager, the list local bankInfoModels also becomes betInfoList, which is the name HorseRaceManager already uses. No new test is needed. Printed ticket output should come out byte-identical, and the project just has to compile.